The step conversion code in the run editor's data adapter compares and assigns the step mode index using bare numbers (0, 1, 2) for standard, gradient and touchdown steps. Readers have to rely on comments to know what each number means, and the two conversion directions could drift apart unnoticed. The mode checks and assignments should read in terms of the named step modes, with conversion behaviour left exactly as it is today.

The adapter converts in both directions. Going from the editor step to the thermal step, a StepModeIndex of 1 gives Type Gradient, and anything else gives Standard; an index of 2 also gets TouchDownProperties built from Delay, LandingTemperature and the temperature change. Going back, Type Gradient sets the index to 1. Type Standard with TouchDown attached sets it to 2 and copies the touchdown fields; without TouchDown it sets 0. Literals 1 and 2 appear in both methods, 0 only in the reverse one, and only the comments tie them to meanings. I want each of them written as a cast from the StepMode enum: (int)StepMode.Standard, Gradient and TouchDown. I am not changing the type of StepModeIndex itself. It is probably an int because something like a combo box binds to it, so changing it would spread past this file.

This is only correct if StepMode's underlying values really are Standard = 0, Gradient = 1 and TouchDown = 2. I need to check its declaration first, because a different order would silently change behaviour in both directions. Unknown indices still fall through to Standard when converting forward. The existing comments that mention "mode index 2" stay accurate. A round-trip test for each of the three modes should confirm that the Type, the TouchDown data and the resulting index match what they were before. It should also assert the numeric enum values directly, so that reordering StepMode breaks a test and not stored runs.